The type-check entry point for IOutputWorkingDirectory in the TeX IO wrappers lets conversion errors escape instead of reporting them to the host. It should report the failure to the host and return an error result, as the other wrapper entry points already do.

Right now btp_IsAssignable for IOutputWorkingDirectory calls GenericMarshaler.ToDualGensNotNullInstance on the incoming VariantArg and returns 1 or 0 from the type test. Nothing catches anything, and the comment above it admits that conversion errors are not reported to the host. If the argument cannot be converted, the exception leaves this native-facing method instead of going back to the host as an error. The sibling entry points follow a guarded pattern: PyInterruptContextException returns -1 with no report, and any other Exception goes to ExchangeHost.ReportException and then returns -1.

I'm copying that pattern exactly rather than inventing a different error code, so callers see one convention. That makes -1 a third possible result, next to 1 and 0. Callers probably need to check for it rather than treating non-zero as true, and that still needs a look. The same gap is in the other IO wrappers (IOutputTerminal, IInputWorkingDirectory, IFileCollector, the concrete directory and terminal types, TeXStreamReader and TeXStreamWriter), so they should all get the same fix. A test should pass an argument that cannot be converted and check that the result is -1 and that the host got the error. It should also check that valid instances still return 1 and 0.